The gauge screens in LorvoVex slowly grow in memory the longer they stay open. Every timer tick redraws the CPU and RAM needles and reads the thermal zones. Each tick also hooks the text-painting handler onto the form again, so the handler list keeps growing and the gauge text is drawn more times on every tick. Old needle bitmaps and WMI query objects are also left for the finalizer instead of being released. The gauges should look and behave as they do now, but a form left open for hours should hold steady in memory and paint work.

Every tick of this form runs the RAM and CPU update paths. Each path subscribes picture_RAM_pointer_Paint or picture_CPU_pointer_Paint to base.Paint with +=, and nothing ever unsubscribes. After n ticks the form's Paint invocation list holds n copies of each handler, so every repaint draws the gauge text n times. RAMPointer and CPUPointer build a fresh Bitmap from gauge_needle_small and put a clone on the picture box. They then replace it with the rotated image and dispose only that short-lived clone. The rotated image from the previous tick, which the picture box was showing, is never disposed, and neither is the source bitmap. The temperature reader likewise leaves the ManagementObjectSearcher and the collection from Get() undisposed.

For the handlers, I remove the handler just before adding it. A new PaintEventHandler wrapping the same instance method compares equal, so -= finds the existing subscription, or does nothing on the first tick, and the list stays at one handler each. Another form moves these subscriptions onto the picture boxes themselves. Here I keep them on the form and only make them idempotent, so this form's painting target stays as it is.

For the needles, I capture the picture box's current Image before the first reassignment. I dispose it once the rotated image is in place, and I dispose the source bitmap once RotateImage has drawn from it. On the first tick the captured image is probably whatever the designer assigned. It is no longer shown after the swap, so releasing it should be harmless, but that is worth a check. The null check covers a picture box that starts empty. For WMI, I hold the collection in a local so both it and the searcher can be disposed after the loop. The same pattern has to go into the sibling forms, and it includes the Graphics objects in their RotateImage helpers.

A test should call the tick handler once and take the current CPU and RAM needle images. It then ticks twice more and asserts that those earlier images are disposed; Width throwing ArgumentException shows this. It should also read the form's Paint event list through reflection and assert that the count stays fixed however many ticks have run.